The connection figure's property setters create throwaway local variables such as `point` and `figureEvent` only to pass them straight into `SetPoint` or `FireEvent`. This adds noise to simple code. The setters should read as direct calls, with behaviour exactly as before.

In the two control-point setters, I see the value being constrained with `Location.constrain`, wrapped in a new `EWPoint`, and stored in a local. That local is then handed to `SetPoint` at index 1 or 2, and `InvalidateStart` or `InvalidateEnd` follows. The start setter does the same thing with a local `FigureEvent` for `CONNECTION_STARTER_CHANGED` carrying `vOrig`. None of these locals is used again, so I can inline each constructor into the call. Evaluation order stays the same: the object is built just before the call, and invalidation still runs after `SetPoint`. The event still fires after `InvalidateStart`.

I'm leaving the constrain-then-reassign of `value` alone, because it changes what gets stored. The same pattern shows up in the `POINTS_CHANGED` firing elsewhere, so I'm tidying that too and probably other similar spots. No behaviour changes. Existing tests that check the stored points, the invalidation, and the fired events with their arguments should keep passing unchanged.